Some local names in the quest dialog are misleading, which makes the code harder to read and maintain. The variable holding each newly created quest entry object is called `pref`, as if it were the prefab itself. The parent of the prize label is called `canonTransform`. These should be renamed to say what they actually hold. Behaviour must stay exactly as it is.

In the preload loop of ControlDialogQuests, each pass instantiates `entryPrefab` and stores the clone in a local named `pref`. It then parents the clone to this dialog, raises its local y by 12 with z set to -1, takes its QuestEntry, sets the abandon action and adds the entry to `entries`. The name `pref` suggests the prefab rather than the instance, so I'll call it `entryObject`. Further down, the parent of `progressPrizeLabel` is moved so it sits 14 units to the right of the description text's bottom-right corner while keeping its y and z. Its local is called `canonTransform`, a name whose meaning is unclear and says nothing about the prize grouping. I'll rename it to `prizeGroupTransform`, and its saved position from `initialPos` to `prizeGroupPos`.

This is a pure rename. I won't touch the odd `AdandonQuest` spelling or the redundant `.transform` on a Transform, because those reach beyond local naming and could affect other code. The new names must not shadow existing members, and `entry` is already taken in the loop, so `entryObject` is the right choice. The renames sit alongside similar clean-ups in other controls. No test needs new assertions beyond confirming that it compiles, that the entries' positions and abandon handling are the same, and that the prize group still lands at the same x offset.